Two comments in the statistics reporting code have drifted from the code they describe. One says the Event and IoEvent entries must exist for FindDfBsInTimerOrIOTasks. The other lists section types Dri, Dro, Di, Do and Data. Neither matches what the code actually indexes, so the comments mislead readers and should be corrected.

The check here calls FindDfBsInTimerOrIOTasks with (int)Task.Timer, and the comment above it warns that certain reportData entries must exist because that method indexes the dictionary directly. The warning names Event and IoEvent, but the surrounding code deals with the Timer task. The entries that really matter are probably Timer and the event task, Evt. That still needs a look at the Task enum and the other call site before I commit to those names.

Further down, the counting code sums MissingFfBsStatisticReport.Count across ProgramSectionType.StructuredText, LadderDiagram, FunctionBlockDiagram and so on. The comment above it still speaks of Dri, Dro, Di, Do and Data. I'll name the real ProgramSectionType members, InstructionList and SequentialFunctionChart included, after checking they are the ones summed.

Only comments change, so behaviour stays the same and no test is needed. It fits the wider cleanup of comments that used stale or upper-case enum names.